The partial PdfSiteExporter piece with the Component2D render helpers does not compile against the rest of the project. It refers to the component type through a PlayDesigner.ComponentView namespace, while the other pieces of the exporter and the site plan use plain Component2D. The goal is for the exporter to build, so that site plans can be exported to PDF again.

This part of PdfSiteExporter imports PlayDesigner.ComponentView. Both RenderComponent2DChildrenAsync and RenderComponent2DParentAsync1 take their component parameter as ComponentView.Component2D. Elsewhere, SitePlan in PlayDesigner.UI walks SitePlan2D.Children and casts them to an unqualified Component2D. So the components these methods receive are probably that same type, living in a namespace this file already sees, likely PlayDesigner.Data_Structures itself. Either the ComponentView namespace no longer resolves, or it names a different type that the site canvas never holds. Either way the qualified signatures are wrong.

I will drop the using and write the parameters as plain Component2D rather than add a new alias or qualify with some other namespace. That matches how the sibling partial files and SitePlan already write it. If a ComponentView namespace does still exist somewhere, removing its using also avoids an ambiguous-name error. I still need to check the method bodies and callers for other ComponentView references. The test is that the project builds and an export renders a site-canvas Component2D through RenderComponent2DParentAsync1 without a cast.